The firmware update form crashes with a NullReferenceException when its buttons are used while no NEO device object has been assigned to the form. This affects sending firmware, aborting a transfer, and reading, writing or deleting files on the PIC and ETX SD cards. The same fault appears in other forms: events, GPIO, measurements, configuration export/import and the message/file manager. Clicking a button in a form with no device should quietly do nothing rather than bring the application down. Existing behaviour when a device is present must not change.

Every handler in formFirmwareUpdate calls methods on `neo` directly: foSetNEOFirmwareUpdate, foUdpFileAbortTransfers, foUdpFileWriteToPICSD, foUdpFileReadFromPICSD, and the ETX equivalents plus the two delete calls. Nothing checks that `neo` is set. btnSendFirmware_Click only checks `Iniciado`, which is a different condition from having a device reference. If the form is opened or used before `neo` is assigned, or after it has been cleared, the first such call throws.

I want the smallest guard that keeps the existing flow intact. In btnSendFirmware_Click I return early right after the `Iniciado` check, before OpenFileDialog1 is shown, so the user is not asked for a file that can never be sent. I guard again just before foSetNEOFirmwareUpdate, because a dialog and validation sit between the two checks. The second firmware path, the one that calls foSetNEOFirmwareUpdate(s(0), True), gets the same guard. In the SD read/write/delete handlers the filename validation and ShowMessage("") run before the device call, and `tx = False` runs after it. Exiting early would skip resetting `tx`, so I make only the call itself conditional with `If neo IsNot Nothing Then`. That way `tx` is still cleared. btnAbort_Click just returns.

I looked at two alternatives. Disabling the buttons when `neo` is Nothing would need state tracking wherever `neo` is assigned. Throwing a clearer error would still interrupt the user. Silent no-ops match the style the other forms get in this same change: `If neo Is Nothing Then Exit Sub` at the top of handlers, and `neo IsNot Nothing AndAlso neo.Connected` in formGPIO. Short-circuiting matters there, because a plain `And` would still dereference `neo`. In formGPIO and formMeasurements, the back and Escape paths must still close the form, so only the sync-disable and vumeter-stop calls are made conditional. Separately, formZoneManager's check on `SelectedRows Is Nothing` never fires, because the collection is never Nothing. It becomes a `Count = 0` test so that `SelectedRows(0)` cannot go out of range. The formEvents expression handler updates the remaining-size text before its guard, so that part still works without a device. The other `dgMessages.SelectedRows Is Nothing` checks in the message form probably have the same weakness and still need a look.

A test should construct formFirmwareUpdate with `Iniciado` true and `neo` Nothing. It should then invoke each handler and assert three things: no exception is thrown, the file dialog is not opened for firmware send, and `tx` ends up False after the SD operations. With a fake `neo` present, the same calls should still reach the device methods with unchanged arguments.